Choosing the element the cat already has leaves the transform permanently blocked: every later click is ignored because the change flag is never cleared. Re-selecting the current element should leave the cat responsive, and real element changes should still ignore clicks during their animation.

Right now the trigger calls ChangeElement(_element) and then unconditionally sets isChanging to true. Per the comments, isChanging is meant to stay true until SwitchElement runs after the wait. When the chosen element equals the current one, ChangeElement does nothing, so SwitchElement never runs. The flag then sticks and blocks every later click. The cause is that the flag is set whether or not a change actually starts.

I'll set isChanging from the comparison element != _element. I'll do this before calling ChangeElement, because ChangeElement probably updates element and a later comparison would always read equal. I'm not adding an early return, so behaviour for a real change is otherwise kept. Alongside this, GatoElemental's WaitForAnimation only calls SwitchElement if its element is still the current one, so a stale delayed swap is dropped. I still need to check whether that skipped swap also skips whatever clears isChanging. A test should select the current element and confirm the next click is processed. It should also confirm that clicks during a real transform are still ignored.